The filter tool loses or mangles data in several input layouts. In continuous mode, when a params section starts in one read and its END:PARAMS row arrives in a later read, the later rows are filtered instead of passed through. Inputs with no comment column produce no data rows. A time stamp or configured column whose input position is past the current number of outputs breaks setup. A setup failure other than a known initialization error is swallowed and retried. Wanted: all of these give correct rows, and a failed setup ends the run with the error logged.

In ProcessNewData, the params-section flag is a local that is reset to false at the start of every call. That is fine in one-shot mode, where the whole file is usually read at once. In continuous mode, though, the reader hands over whatever has arrived so far. If BEGIN:PARAMS and a few param rows land in one read and END:PARAMS lands in the next, the next call starts outside the section and filters those rows. I will move the flag into a field next to _initialized so it persists between calls. The existing rules stay as they are: a second BEGIN while already inside is ignored, the END row is written once unfiltered through the continue, and an END with no open section falls through to normal handling.

The passthrough check only tests ParamSectionPassthrough. It then indexes dataList with GetInputDataFileColumnIndex(_commentColName) even when the input has no comment column. That index is probably invalid in that case, so the lookup throws on the first data line. The outer catch logs and swallows the error, and no rows come out. The widget already tracks _useCommentColumn, so I will require it as well. Without a comment column there is nothing to check, and the params logic is simply off.

HandleTimeStampOutput and the matching routine for configured columns both call _outColumns.Insert with the input position. List.Insert throws when the index is greater than Count. That happens easily: with one configured output and Time Stamp as the fourth input column, the index is past the end. I considered padding the list or building outputs in input order first. Clamping with Math.Min against the current Count is smaller and gives the natural meaning: a position past the last output places it last. In the move branch, RemoveAt has already shrunk the list, so the clamp has to read Count after the removal. It does, because it is evaluated at the Insert. I will update the summary, which currently documents the throw.

Setup failures are the fourth issue. InitializeWidget can fail with errors other than InitializationException, for example a header with two columns of the same name, which probably trips a keyed collection. Today those fall into the generic catch and are swallowed. _initialized stays false, so every later call runs setup again on half-filled state. I will catch anything that is not an InitializationException around that call and rethrow it as one with the same message. The existing rethrow path then logs it and stops the run. The when filter keeps real InitializationExceptions from being wrapped twice. The doc comment on ProcessNewData needs to say that setup failures are rethrown too.

Nothing outside this file should need to change for these fixes. The exact error text written for an initialization failure comes from the existing handler, which I still need to look at before a test asserts on it.

Tests should cover several cases. In one-shot mode, with no comment column, rows come out correctly. With Comment first and Time Stamp last, one configured output still produces time-stamped rows, and the header follows input order. A header with a duplicated column name should end the run with the initialization failure in the error file. In continuous mode, an input should end mid-params-section, and the param rows should appear unfiltered in the output. After more lines, including END:PARAMS, are appended, the section should close cleanly.